Several problems in the game settings loader make layered settings files unreliable. Vector values such as "0.5, 1" fail to parse or are written wrongly on machines whose locale uses a comma as the decimal separator. A settings file that leaves out PostProcessTextureSizeMul still replaces an earlier file's value with the default 1.0. GUI anchor and widget overrides are silently skipped when their name's letter case differs from the scene object's. Settings files should behave the same on every locale. Omitted attributes should leave earlier values untouched. GUI names should match regardless of case.

There are three separate faults in how settings are read and merged. The first is in SerializableVector2. WriteXml builds its value with plain x.ToString() and y.ToString(), and Parse uses float.Parse with no format provider. Both therefore follow the current thread culture. On a German or French locale, 0.5 is written as "0,5", so the written value becomes "0,5, 1". Splitting it on commas then gives three parts, and Parse bails out to zero. Going the other way, a file authored with dots is parsed under the wrong rules. I will pass CultureInfo.InvariantCulture on both the write side and the parse side, which needs System.Globalization imported. Only changing the reader would still leave files written on such machines broken, so both sides have to change.

The second fault is in the merge of non-user-pref settings. The check is m_PostProcessTextureSizeMul > 0.0f, but the field defaults to 1.0f. When a source file has no PostProcessTextureSizeMul attribute, the deserialized object still holds 1.0, passes the test, and overwrites the destination. A lower layer that set 0.5 is quietly reset. The positive check works for m_Framerate and m_VisualLOD, probably because their defaults are not positive. That trick cannot work here without changing the default, and changing the default would alter behaviour for anything that relies on 1.0.

My fix is a companion bool, m_PostProcessTextureSizeMulSpecified, marked XmlIgnore. XmlSerializer recognises the "<member>Specified" naming convention. On reading it probably sets the flag when the attribute is present, and on writing it uses the flag to decide whether to emit the attribute. Because the field is XmlIgnore, it is not written out as its own attribute. The merge will copy the value only when the source flag is set and the value is positive. It will also set the flag on the destination, so that a merged object that is written back keeps the attribute. One consequence needs checking: any code that builds Settings in memory and serialises it will now drop this attribute unless it sets the flag. The writers of these objects still need a look.

The third fault is name matching. ApplyGUIAnchor and ApplyGUIWidget look up entries with an exact == on m_Name. The existing comment ties the anchor lookup to the scene lookup in CreateAnchor, and that lookup probably ignores case. If so, an entry whose scene lookup succeeded can still miss here purely on case, and the override is dropped with no message. I will compare ToLower() of both names in both functions, so the two lookups agree, and update the comment to say so. Both sides of the comparison call ToLower, so an m_Name that is null would throw. It is worth confirming that names are always populated when these lists are built.

Everything else in the merge stays as it is. The framerate check is unchanged. The VisualLOD copy is unchanged. The early return for user prefs in ApplyGUIWidget is unchanged. So is the rule in ApplyGUIAnchor that both parts of a pair must be set before the pair is copied.

Tests should cover each fault. Under a comma-decimal culture, a vector round-trip should give back "0.5, 1" as text and 0.5 and 1 as values. Merging a source without PostProcessTextureSizeMul should leave the destination's 0.5 in place, while a source that sets 2.0 should replace it and mark the destination as specified. Finally, an anchor or widget named with different case should still receive its override.